The typed getters on the COS dictionary have names that say nothing about what they do, such as ProcessStub, ClearResource, AllocateMenuItem and JoinSymbol. This makes annotation, form and PDF/A checking code hard to read and easy to misuse. Callers should read as plain typed key lookups with defaults.

In this annotation file, the border width reads "/W" from the BS dictionary through ProcessStub with a default of 1.0. The line-ending symbol code reads "/LE" through ClearResource with a null default. The dictionary class shows these are plain typed getters: each returns the value when the entry has the expected COS type and the default otherwise, with no conversion. The names suggest side effects, like clearing a resource or allocating a menu item, that never happen. I am renaming them to GetKeyValueAsNumber, GetKeyValueAsArray, GetKeyValueAsInteger, GetKeyValueAsString and GetKeyValueAsBool. I am also renaming ToggleReference to ValidateKey and the keywordsCount field to dirty.

This is a rename only, so behaviour stays the same. The defaults stay as they are, including the 1.0 fallback and the null array. The form widget and PDF/A checker callers are updated to match. Other callers may exist, so I will search the project for every old name. Existing tests should pass unchanged. A useful extra test would pin down that a missing "/W" gives 1.0 and that a mistyped "/LE" gives None.